The general font size is stored as a whole number. If I pick a fractional size such as 10.5 pt, the current session uses 10.5. After a restart the font comes back as 10 pt, which is smaller than what I chose. The saved setting should keep the exact size, fraction included, so the font looks the same after a restart.

Today the setter saves the size with SetClientSettingInt("generalFontSize", (int)value.Size). That cast drops the fraction. The getter reads it back with GetClientSettingInt and falls back to DEFAULT_FONT_SIZE. The cached font in the running session keeps its real size, so the loss only shows up after a restart. The comment next to the setter already describes this. I plan to store the size as a string through SetClientSetting and format it with the invariant culture. I want a dot as the decimal separator no matter what the user's locale is. Otherwise a German locale would write "10,5", and switching locales would read it back wrong. I don't see a float variant of the ClientSettings helpers in use here, so I use the plain string pair.

On read, I take the string with a null default and parse it with float.TryParse, NumberStyles.Float and the invariant culture. If the value is missing or can't be parsed, the size falls back to DEFAULT_FONT_SIZE. Existing saved integers like "10" still parse, so old settings keep working. The reader has to accept a float size now, which Font's constructor does. A test should save a 10.5 pt font and read it back under a comma-decimal culture, and also cover a missing value and an unparsable value.